The file holding the product manifest types also declares InstallationPlatform, the set of delegates that the install steps use to reach the system. That record belongs with the installer engine. The manifest file should hold only manifest data, with install behaviour unchanged.

Today this file declares ProductManifest (version, files, optional channel) and, below it, InstallationPlatform. That record carries the temporary root, the payload extractor, the stop demand, shortcut paths, the cached installer path, the registration callbacks, the launch action and an optional PersistRegistration. InstallerEngine.InstallAsync builds one from real system calls, and the steps run against it so that tests can pass substitutes. It has nothing to do with describing a manifest, so keeping it here mixes data types with the engine's system seam. I am taking the declaration out of this file rather than turning it into an interface, because the delegate form is what lets substitutes be passed.

The record still has to be declared somewhere, probably beside InstallerEngine. It must stay internal, keep the same namespace, keep the same parameter order and keep PersistRegistration defaulting to null, so that the engine's construction call and any test doubles compile untouched. I also need to check whether this file still needs the using directives it had only for Func, Task and CancellationToken. The build is the main check, along with the existing installer tests that pass substitute platforms.